Several click handlers and helpers in this view's code-behind have redundant local variables. One pattern match binds a variable and then casts the same value again. Another copies its bound variable into a second name. Two relay handlers declare a one-use constant just to pass 1 or 0. The code does what it should, but the duplication makes it harder to read and trips analyzer warnings. I want these spots tidied so each value has one name, with no change in behavior.

In the sensor value helper, the check on CBSensorConfig.SelectedItem already pattern-matches into sensorConfigExtended. The body then ignores that variable and recasts SelectedItem with `as` into a local called extended. The alarm constraint handler does much the same: it binds constraint from btn.DataContext and then copies it into alarmConstraint. The two lube relay handlers each declare a const int value just before passing it as the second argument to SetOutputValue for "LUBE_RELAY".

For the pattern matches, I bind directly to the name the body already uses, extended and alarmConstraint. The rest of each block then stays as it is, and the second cast or copy goes away. I could keep the original pattern names and rename their uses instead, but that touches more lines for no gain. For the relay handlers, 1 and 0 are clear enough next to the method names On and Off, so I pass them inline.

Behavior must stay the same. The pattern variable is definitely assigned and non-null inside the if, so the extra `as` cast never added a null check. The awaits on pump?.HttpClient, the ShowResultMessage calls and the lubeRelayIsSet updates do not change. No other file refers to these locals. A test, or a quick manual check, should confirm that the relay buttons still send 1 and 0 and toggle lubeRelayIsSet on success, that the sensor readout still fills raw and calculated, and that saving an alarm constraint still sends the selected item.